The core test settings now load the rights server (RightsServer) as a resource, backed by a copy of the sample access store. The startup test that lists the loading steps shown in the splash/progress panel expects the old sequence, so it fails. It should expect the rights server as the second resource, reported as finished without error.

The startup test collects the rows of the loading panel. It checks the first column against a fixed sequence that begins "Resource: XRayOffice.Tests.CoreNetObject" and then goes straight to the sample application. It also checks that the rows at indices 0, 1, 3 and 4 show an empty error text and the "status" image. The fixture now points the RightsServer NetObject at a copied Access.zrt. Because of that, the manager loads one more resource, probably right after the test's own net object, since that is where the resources come from in the settings order. That adds "Resource: XRayOfficeCore.AccessManagement.RightsServer" at position 1 and moves every later row down by one.

I'll insert that row into the expected sequence and shift the indices of the rows that succeed to 0, 1, 2, 4 and 5. Index 1 is the rights server itself. It must load cleanly against the copied store, so it belongs in the "went well" set. One row that was excluded before, the bare "XRayOfficeCore.GUI.Panel" entry, moves from index 2 to index 3 and stays excluded. Rewriting the expectations is better than filtering the rights server out, because the test then pins down that it loads without error.